The interaction script's availability flag is spelled `canInterAct`, with a stray capital A. That breaks normal camelCase and makes the field easy to mistype or miss when searching for "canInteract". Rename it to the conventional spelling so the code reads cleanly. Interaction behaviour must not change.

The `Interact` behaviour keeps a private bool, `canInterAct`. The periodic check sets it to true when there is an interactable target (`interacts`), ammo (`ammo`) with a living player, or a cannon not already in control with a living player. It sets it to false in both fallback branches. `Update` reads it together with the "Interact" button press. The only issue is the odd capitalisation of the name. Since the field is private and has no attribute shown, a plain rename within this class should be enough. I'll rename it to `canInteract` at the declaration, at the read in `Update`, and at all five assignments, and leave the logic as it is.

I still want to search the project for any other reference to the old spelling, for example reflection, SendMessage-style string lookups, or documentation. Those would not fail to compile, so a search is the only way to catch them. Serialization shouldn't matter, because a private, non-serialized field isn't stored in scenes. No new test is really needed. At most, a quick play check that the prompt still shows and the "Interact" button still triggers the spawn, ammo, and cannon paths as before.